Other screens need to open the WhatsApp center, sometimes with a prepared individual message draft. Today nothing guarantees a single center window: a caller could open a duplicate, or leave the draft out of the window the user already has open. Opening should reuse any existing center and deliver the draft into it.

FrmMain has helpers like OpenPrimaryWorkspaceForm that open-or-activate workspace modules, but those work through the workspace catalog on the main form's instance. The WhatsApp center is a standalone form, FrmWhatsAppCenter, and a caller that wants to hand it a document draft would probably reach for New FrmWhatsAppCenter().Show() and end up with several windows. I'm adding a Friend Shared entry point so callers don't need a FrmMain instance, only an IWin32Window owner. It looks in Application.OpenForms for an existing FrmWhatsAppCenter, activating it if found, otherwise creates one and shows it owned by the caller.

The draft is applied after the window is shown or activated, and only when it is non-Nothing, so opening with no draft just brings the center up. ApplyIndividualDraft must exist on the form and take a SilaWhatsAppCenterDocumentDraft; that still needs a look. Tests should pin down that a second call reuses the same instance and that the draft lands in it.